The currency shop view is wired up with its store list binding on a separate child GameObject named "storeList", created under the view's root. It is the only view set up this way. The binding should live directly on the view's own GameObject, like the view's other components, so that the hierarchy stays flat and consistent.

Right now the CurrencyShopPanelView registration calls an AddChild<ListComponentBinding> helper. That helper creates a new GameObject named "storeList", parents it to the view's transform, and adds the ListComponentBinding there. The binding then goes to AddList with the "store.items" path, the shopItemRoot and the ShopItemController list item. The achievement panel instead uses a binding field that already exists on its view. So the shop is the odd case: it builds an extra object in the scene only to hold one component. I want v.gameObject.AddComponent<ListComponentBinding>() on the view's root. Within this file AddChild has no other caller, so I can delete it rather than leave dead code.

The object reaching AddList has the same type either way, so the list wiring itself does not change. What does change is where the binding lives. Anything that looks up the binding by the child name "storeList", or expects it below the root, would break, so that still needs a look elsewhere. I should also check that the view's root does not already carry a ListComponentBinding that this one could clash with. A test should confirm the shop view's root holds the binding, that no "storeList" child exists, and that "store.items" still fills shopItemRoot with shop items.